The fleet icon setup in FleetInitializer is hard to read because its locals carry meaningless generic names such as gameObject2, component, component3, component4 and componentInChildren. Anyone trying to follow how the player's fleet icon gets chosen, or how the controller selection window picks its starting object, has to keep mapping these names back to their types. I want the locals renamed to say what they hold, matching the cleanup going on across the other map and UI scripts. Behaviour must stay exactly the same: same objects created, same selection, same click-effect handling.

Right now the loop over fleets instantiates fleetIconGO, parents it under parent, gets its FleetIcon, calls SetFleet, names the object "F", calls OnBuiltItem, and stores the object in playerIcon when the fleet is playerFleet. After the loop it hides the template, looks up a SpaceMapPlayerIcon among the children and a ControllerSelectionWindow, first on the object itself and then on its parents. If there is no selection window it returns early. Otherwise it selects playerIcon if one exists and removes any MUI_click_Effect from the map player icon. If there is no playerIcon but there is joystick UI input, it calls InitPos on the map icon, adds a click effect if there isn't one, and selects the map icon's game object. All of that is fine. The only issue is that the locals are named component, component3, component4, gameObject2 and so on, so the branching is hard to follow.

I'll rename by role. The instantiated object becomes fleetIconObject and its script becomes fleetIcon. The child lookup becomes playerMapIcon, the window becomes selectionWindow, and the effect becomes clickEffect. I looked at broader options, such as pulling the selection logic into a helper or merging the two window lookups with the null-coalescing operator. I'm rejecting them because the operator doesn't behave the same on UnityEngine.Object, which overrides equality for destroyed objects. The explicit == null checks have to stay exactly as they are. The parent/child lookup order and the early return also stay untouched.

On edge cases, I need to make sure no new name shadows a field or an inherited member. I'll keep gameObject as the MonoBehaviour property and not reuse that name for a local. fleetIcon is a plausible clash if the class has a field with that name, so I'll check the class members before settling on it. playerIcon is an existing variable and I'm not renaming it. Since this only touches locals, no other file should need changes. Sibling scripts like FleetIcon, FleetMapPath and PaintDecalList get the same kind of rename on their own.

For verification, the project should compile with no warnings about hidden members. A manual or play-mode check should confirm three things. With a player fleet present, its icon is the one selected and the map icon has no click effect. Without one, under joystick input, the map icon gets InitPos, gains a click effect, and is selected. With no selection window anywhere, nothing happens after the template is hidden.